The plugin GUID "com.solvetor.DSP_mod_settings" and the plugin name are typed out as string literals in several places. If any one copy changes, the others drift without warning. That can break Harmony patch ownership or the self-skip in the mod list. The identity should be defined once and reused everywhere.

Right now the same identifier appears in three places. The BepInPlugin attribute has the GUID and the name "DSP_mod_settings" hard-coded. The Harmony instance in the plugin's startup is built from its own copy of the GUID string. The integration code that enumerates loaded plugins compares info.Metadata.GUID against yet another literal, using ordinal comparison, so the add-on can skip its own entry. If someone renames or bumps only one of these, the self-skip stops matching, or the Harmony ID no longer matches the plugin's GUID.

I'll have all three sites read from the existing ManifesteInfos holder: GUID for the attribute, the Harmony constructor and the comparison, and PluginName for the attribute's name. The values have to be compile-time constants, because attribute arguments require them. The version stays a literal "0.2.3" for now. A good test would check that the plugin's BepInPlugin GUID equals the value the integration code skips on.